The binder source for FUNCBREC carries long dashed comment rules above its section labels ("Constant folding", "&&, ||, ?:, ??, is, as", "Assignment"). They add visual noise and don't match how the rest of the codebase marks sections. Drop the rules and keep the plain section labels.

In this part of FUNCBREC, each section label sits under a full-width dashed comment rule. Three of them mark the constant-folding helpers beginning with FoldUnary, the logical and conditional operators beginning with BindLogical, and assignment beginning with BindAssign. The rules carry no information. The label comments below them already name the sections, so I'm deleting only the rule lines and leaving the labels and all code untouched. I'm not turning the labels into #region blocks or XML doc comments, because that would add structure nobody asked for and would need matching end markers.

Behaviour doesn't change. The edit touches comments only, so the compiled output should be identical. No test can pin this down beyond the project still building. Other files probably carry the same dashed rules, and I'll check them so the cleanup is consistent across the codebase.